The "no update needed" member of the VersionCompatibility enum is named NoUpdate. It should be called None, the usual .NET name for an empty or default enum state. Callers and comments should then use one consistent name across the codebase.

Right now the extension methods on VersionCompatibility refer to VersionCompatibility.NoUpdate. IsCompatible says in a comment that NoUpdate and optional updates leave the versions compatible. HasSchemaUpdate returns true for every value except NoUpdate and MandatoryApp. Renaming the enum member to None breaks that comparison, and it leaves both comments describing a name that no longer exists. So I am updating the comparison and the two comments here. The logic stays the same: HasSchemaUpdate still excludes exactly the same two values. The IsCompatible switch body is not part of this file's edit, so it probably doesn't reference NoUpdate directly. I'll confirm that when I build.

I could add None as an alias and keep NoUpdate, but that leaves two names for one value. A clean rename is better. If anything persists or serializes the enum by name instead of by number, that needs a check. Every other reference to NoUpdate in the project also has to move to None. A test should assert that HasSchemaUpdate is false for None and for MandatoryApp and true for the other members.